Battles that the map starts, such as story battles and daily fighters, never go through the fight-scene transition. Today they jump straight into the battle logic, so there is no proper enter and leave of the fight scene. Tapping an NPC should also start its battle or quest step. Map battles should enter the fight scene and leave it when they end, and only then report whether the player won.

Right now Mission.StartStroyBattle builds the enemy list itself from battlePkmIds and battlePkmLvs. It then calls BattleMgr.StartBattle directly with BattleMode.Story and PlayerMode.NPC, so FightManager's EnterFighting and ExitFighting are never used. A daily-fighter NPC will need the same thing from its own config ids and levels. So I am putting one entry point on BattleMgr, Fight(ids, lvs, onEnd). It builds the enemies and calls EnterFighting with the default scene type and the player's and enemy team counts. In that callback it starts the story battle, and on the battle's end it calls ExitFighting and only then passes won on to onEnd. The player should be out of the fight scene before any quest param or award is handled. I keep this in BattleMgr and not in Mission, because NPCBase's new OnClick needs it for daily fighters too.

The tests now register a FightManager object. They wait on round > 0 and !FightManager.isInFighting, not on !battling, because the callback runs after the exit. A test should check that isInFighting is true right after a tap, and that a lost battle with no team sends no mission param. It should also check that a won battle sends the param and unloads the NPC.